The client's pet info message no longer matches the server's protocol. The server sends the pet's isExist field (field 5) as an integer, but the client decodes it as a boolean. Pet data should decode correctly and agree with the server's current definition, so that pet state is read reliably.

Today PKS_ZC_PET_INFO declares isExist as a bool, on ProtoMember 5 with the default data format. The server schema now defines that field as an int, like the other protocol changes being synced in this batch (for example, generateTime on PKS_ZC_ITEM is moving from string to int). A bool and an int are both varints on the wire, so a mismatch here may not throw. It does lose the distinction between values, and it leaves the client contract out of step with the server. I'll change both the backing field and the property to int, with TwosComplement format to match the other int members. Keeping a bool and converting it would hide the real values.

Any caller that reads isExist as a bool will stop compiling. Those callers need a look, and probably need an explicit comparison such as checking for non-zero, or whatever meaning the server gives the values. A test should round-trip a PKS_ZC_PET_INFO with isExist set to values beyond 0 and 1 and confirm they survive.